The GNSS raw records now say where their data came from using the survey-settings type. The form-control XML export still checks the older data-source value. VRS (network RTK) observations must still be exported as network RTK in the analysis-software and GNSS-type fields, not as plain RTK-GPS.

Today the export decides two fields from firstRaw.DataSourceType. It compares that value with GnssDataSource.RtkNetwork. If it matches, analysisSoftware gets "ＲＴＫ－ＧＮＳＳ（ＶＲＳ）" and gnssType gets "ネットワーク型RTK". Otherwise they get "ＲＴＫ－ＧＰＳ" and "RTK-OTF". The property now probably carries a GNSSSurveySettings.Type, so the old comparison no longer expresses "this was a VRS rover session". I could add a mapping helper or keep the old enum alongside. The simplest honest fix is to compare directly against GNSSSurveySettings.Type.VRSRover in both places. The strings themselves stay the same.

Every other survey type falls to the RTK-GPS / RTK-OTF branch, as before. Only the first raw record decides, so a mixed session is labelled by its first observation. That behaviour stays. Other places that still use GnssDataSource need a look, and so does any importer that reads gnssType or analysisSoftware back. A test should export with a VRSRover first record and assert both network strings. It should also export with a non-VRS type and assert "ＲＴＫ－ＧＰＳ" and "RTK-OTF".